New screens such as the draw and story panels need to go back to the remain screen or show the wait overlay. Today Transition always needs an end callback, even when there is nothing to do afterwards. AlphaWait only takes an array of handles, so a caller with one coroutine, or none, must build an array. Callers should be able to pass just what they have.

Transition takes onBegin and onEnd, and both are required, so callers with no end step must pass null explicitly. Making onEnd default to null fixes this without a new overload. I still need to check that the body of Transition copes with a null onEnd. AlphaWait has overloads that take an IEnumerator[] alone, with onEnd, or with a show type and onEnd, and every one of them wants an array. I want two new call forms: a bare AlphaWait(), which forwards a null array, and a single-handle form, which wraps its handle in a one-element array. What the wait panel does with a null handle array still needs a look.

The obvious single-handle form would be a plain AlphaWait(IEnumerator). But then AlphaWait(null) would match both that and the array overload, and neither is more specific, so any existing AlphaWait(null) call would stop compiling. If I make the single form generic, with T constrained to IEnumerator, the compiler cannot infer T from null. That drops the generic form for AlphaWait(null), and the call still resolves to the array overload. A test should pin down that AlphaWait(null) still compiles and reaches the array path, that one coroutine is wrapped and run, and that a single-argument Transition runs onBegin and ends cleanly. I also pull in the Renmeto.UnityEngine.Extensions namespace, which other code here probably relies on.